The line that sets the drifting eye-stalk tip, used when there is no terminus, casts `mid.normalized` to `Vector3` even though it already is one. The redundant cast clutters the expression and suggests a type conversion that isn't happening. It should be tidied up without changing behaviour.

When `terminus` is null, `term` is a `Vector3.Lerp` from the avatar's position at index 2 toward a drift target. The target is `mid`, plus `mid.normalized` scaled by .3f, plus `Random.onUnitSphere`. The interpolation factor is `Time.deltaTime * 3f`. `mid` should be a `Vector3`; adding it to `Random.onUnitSphere` already depends on that, so I'll confirm its declaration. If it is, `mid.normalized` is a `Vector3` too, and the explicit `(Vector3)` cast does nothing. The only fix is to drop the cast and keep the parentheses around the scaled term for readability.

The arithmetic stays identical. So do the assignments to `t_ps.localPosition` and `t_ps.transform.up`, and the emission rate of 10. If `mid` turned out to be a `Vector2`, the cast would matter and I'd leave it. A check that the project compiles and the stalk still wanders near `mid` is enough; random drift isn't worth a unit test.